The expandable data-panel reports (hitting approach, bunt attempts, pitch delivery, count, averages) each mark their per-pitch-type detail rows with their own report-specific flag. That makes the same summary/detail behaviour read differently in every report and leaves several definitions that must agree. I want every one of these reports to recognise detail rows by one shared pitch-type marker. Collapsed listing, expanding, collapsing and restoring saved expansion state should behave exactly as they do today.

Today the hitting-approach report view model filters `Model.Results` with `!r.ResultType.HasFlag(HittingApproachResultType.PitchType)` to list only summary rows when nothing is saved. It uses the same flag to decide `IsExpanded` from `SavedResults`, to pick the rows to insert after index + 1 on expand, and to count the rows to remove on collapse. The sibling reports do the same thing with their own markers: `BuntAttemptsReportResult.ResultTypes.Details`, `ReportResultType.Pitch`, `CountReportResult.ResultTypes.Details` and `ResultType.PitchType`. The logic is much the same in each report; the marker, the row key and the detail ordering differ.

I'll make every check in this view model test `PlayerPitchTypeReportResult.PitchType`, and do the same in the other report view models. I'm not writing a helper to share the expand/collapse code. The goal is one definition of "detail row", and the differing row keys (`HittingApproachRow`, `BuntAttemptsRow`, `PitchDeliveryRow`, `Player`) make a shared helper a bigger change than this needs. Where a report uses `HasFlag` or a bitwise `&` test, I keep that form so the behaviour stays the same.

`HasFlag` only accepts a value of the same enum type as `ResultType`, so each result model's `ResultType` must now be that shared type. That probably lives in the result classes and the code that builds them, and it needs a look. The shared flag must also be non-zero, or `HasFlag` would match every row. Saved layouts are another risk: if `SavedResults` stores raw flag values from the old enums, restoring expansion could quietly stop working. I need to check that before relying on it.

Tests should pin down four things. With nothing saved, only summary rows appear. Expanding inserts exactly that row's detail rows directly after it. Collapsing removes exactly those rows. Restoring from saved results sets `IsExpanded` only on rows that have saved detail rows.